The FTP export decrypts the stored password into the shared export information object. When the control file is uploaded later in the same run, the already-decrypted value gets decrypted a second time and the upload fails. Each upload should start from the stored encrypted password.

Right now this method fetches the encryption key from the Integration Manager service. It then assigns the result of SecurityHelper.Decrypt straight back onto exportFileInformation.FtpPassword. The existing comment says as much: that object is shared, so every later use of FtpPassword in the run sees plain text. The control file's call then runs the same code and decrypts plain text. That probably yields garbage or throws, and the control file upload breaks.

I'll have the method work on its own copy by adding a Copy method on ExportFileInformation built on MemberwiseClone. A shallow copy is enough because the only field reassigned is a string. Decrypting into a local variable would also work, but later code in this method probably reads FtpPassword from the object, so swapping the reference keeps that code unchanged. I still need to check whether anything after this call expects the caller's object to hold the decrypted password. A test should run the data-file and control-file uploads back to back on one ExportFileInformation. It should assert both get the correct plain password and that the original object still holds the cipher text.